The child flag that GetServices sets on each entity set depends on the order the sets appear in the metadata. A set is flagged only when a set listed before it names it, so with Customer then Order, Customer is never flagged even if Order lists "Customer". The flag should be the same whatever the document order, so connector output stays stable.

Right now GetServices builds each entity, runs AddServiceExtras on it, and then calls IsChildEntity against entityList before adding the entity to that list. So only sets that came earlier in the document are checked. The comment already spells out the result: with Customer then Order, Order can be flagged but Customer cannot. A set also never checks itself, though only because it is not yet in the list, not because anything intends that. I want the flag to reflect every set, not just the earlier ones.

The simplest fix that keeps IsChildEntity as it is: finish the loop first, then make a second pass over entityList. For each entity, pass a list of all the others, excluding that entity by ReferenceEquals, so a set naming only itself is still not flagged. Excluding by reference rather than by Name keeps two sets that share a name from hiding each other. The header comment needs updating to match. Tests should cover both document orders giving the same IsChild values, the case where Customer is flagged after Order, and a set that references only itself staying unflagged.